In the MFT-based file listing, the Kernel32 instance that reads the volume's Master File Table is held in a variable named `obj`. The name says nothing about its role, and the path-rebuilding loop that queries its `Directories` table is hard to follow because of it. The wanted outcome is a readable name for that instance, with behavior left exactly as it is.

Right now the method creates a Kernel32 instance called `obj`. It sets `obj.Drive` to the root with its backslash stripped, for example "C:", and calls `EnumerateVolume` to fill `DicAllFilesAndFolders`. Later, for each entry, it walks up through `obj.Directories` by FRN, prepending each folder name, until it reaches an FRN that is not in the table. Every use of the instance is about reading the MFT, so `obj` hides what the object is for. The while loop is the hardest part to read when you cannot tell what `obj.Directories` holds. I will rename it to `mft`, which matches the log message about reading the MFT.

I am renaming the local variable only. Renaming the Kernel32 class would be clearer still, but it reaches beyond this method and needs a separate look at its other users. The variable is local, so every reference is inside this method: the `Drive` assignment, the `EnumerateVolume` call, and the three `Directories` accesses in the loop. All of them have to change together, or the code will not compile. Behavior stays identical, so there is no new test to write. I will build the project and, if an existing MFT enumeration test exists, run it to confirm the rebuilt paths still match.